The external pipe section still exposes its diameter as the cryptic `Dp`, while other section members are being renamed to descriptive names. The pile analysis code should refer to the external pipe's outer diameter by a clear name, so the shaft width calculations read correctly and keep compiling.

In PileAnalysisModule4, when `lunit.HasExternalPipe` is true and `soz` is at or below `uSHAFT.Lexternal`, the code takes `lunit.ExternalPipe.Dp` (times `uPROJECT.ProjectInfo.Span` in the first block) as the shaft width `dps`. In the first block it is combined with `Math.Max`. In the second block it is assigned directly, and a scaled value feeds `Af_top`. `Dp` is being renamed to `OuterDiameter` on the external pipe type. The drawing module gets the same rename, and helix plates and other members get similar renames. Any use left behind will stop compiling, so both sites here need the new name.

This is a pure rename. The formulas, the `Lexternal` depth test and the `Span` scaling stay as they are, so results should be identical. I still need to search the rest of the project for `ExternalPipe.Dp`. A regression check should confirm that `dps` and `Af_top` come out unchanged for a pile with an external pipe.